The request class behind SetComparameters keeps its owning AdminSrvClient in a field with an unreadable name, c4dd10d732a11c82fb9c8c3d13f0a358a. The same name appears across the other async request classes. Give that field a clear, consistent name so the completion code reads plainly and is easier to maintain.

SetComparametersRequest holds two things: the AdminSrvClient that issued the call, and the caller's UserState. SetComparametersCompletion.RaiseCompleted reaches through Request.c4dd10d732a11c82fb9c8c3d13f0a358a three times. It checks for a setComparametersCompleted handler, invokes it with the client as sender, and builds SetComparametersCompletedEventArgs from Result, Error and UserState. The name carries no meaning, and the same name sits on the request classes of the admin, file and MIS report clients. I'm renaming it to Client everywhere. That is the role it plays, and it sits well beside UserState. I'm only renaming it, not restructuring it, so the behaviour does not change.

Every request class that declares the field has to change in the same step, along with every reference through Request or Owner, or the build breaks. I need to check with a search that no reference to the old name remains in any file. No new test is needed beyond a clean build. An existing test that SetComparameters still raises its completed event with the client as sender would confirm the rename.